Applying the ONU IGMP template reports success when only one of its two requests works. If the main IGMP settings request or the unknown-leave forwarding request fails while the other succeeds, the caller still sees success. A partial failure should be reported as a failure.

The method builds two messages, igmp and igmpLeave. It sends both and combines their IsSuccess results with a compound OR. The result is true as long as either send succeeds. So a device that takes the main IGMP settings but rejects the leave-forwarding setting, or the other way round, looks fully configured to whoever calls this. The comment above the sends says this outright. I'd call that a bug, not a design choice, because the template is only applied when both parts land.

The fix is to switch the compound operator to &= and rewrite the comment to match. I still want the leave request sent even when the first one fails, so I'm keeping the non-short-circuit compound assignment. Rewriting it as a single short-circuit && would skip the second send. The comment saying the leave request is still sent stays true. A test should cover all four success/failure combinations: only both-succeed returns true, and igmpLeave is always attempted.